Several gameplay values are written as bare numbers scattered across the game manager and the player: the ball's starting height, the height it drops to when it starts rolling, the background cube speed and count, the screen reference height, and the revision value that marks a locally stored song. The same numbers repeat in several places and have to agree with each other. Changing one in one spot can silently put the platforms out of line with the ball or break local song loading. I want each value defined once and used by name, with no change in how the game behaves.

Right now the manager resets the ball with `player.transform.DOLocalMoveY(2f, 0f)` in three places: the full restart, the endless-mode reset and the continue-from-checkpoint path. In `Player`, both drop routines tween to `-3f`. `updatePlatformPosY` hardcodes `-3f` as the base of `platformCubePosY`. That coupling is the real risk. The platform top is only correct because the manager's `-3f` happens to match the player's rolling height, and nothing ties the two together. The background cube fields start at `2f` and `10f`, and the combo handler recomputes speed as `2 * (comboLevel + 1)`, so the same base speed is written twice. The song loader checks `songData.revision == -99` to take the local encrypted-file path, and that sentinel carries no explanation.

I want one owner for each value. The ball heights belong on `Player`, as `startupPosY` (2) and `rollingPosY` (-3). Both the drop tweens and the manager's reset and platform calculation can then read the same source. They have to be accessible statically because the manager refers to them as `Player.startupPosY` and `Player.rollingPosY`. The alternative is to read positions off the live player instance. That would work for the reset, but `updatePlatformPosY` needs the target rolling height, not wherever the ball currently sits mid-tween, so a fixed named value is the right fit. The cube defaults become `BG_CUBE_DEFAULT_SPEED` and `BG_CUBE_DEFAULT_NUMBER` on the manager. The combo formula then scales the same base that the field starts from. The local-song sentinel becomes `SongData.LOCAL_SONG_REVISION`, set to -99. The `1920` in the player's relative ball position becomes `Device.refHeight`. I still need to confirm that this member exists with that value or add it.

Other places probably assign or compare the `-99` revision when local songs are built, and those should use the same constant so the loader check keeps matching. The `DOLocalMoveY` calls all keep their durations, so only the literal changes. The `.025f` gap and the `platformHeight` and ball-size terms in the platform formula stay as they are.

Every value must stay numerically identical. A check should pin down the following. After a restart, endless reset or continue, the ball sits at local Y 2. After a drop it lands at -3. `platformCubePosY` equals -3 minus half the platform height, minus half the ball size, minus 0.025. `bgCubeSpeed` equals 2 × (comboLevel + 1). Songs with revision -99 still load through `fromEncryptedFile`.